WorkOrderEntity no longer builds against the rest of the business logic layer. It uses order type names, entity type names, collection constructors and a group-guid call in forms that no longer match the types it depends on. The panes also refer to post and transfer values on WorkOrderEntity, as WorkOrderEntity.Post.Post and WorkOrderEntity.TransferType.Inbound, and neither name exists there.

The entity should compile again and behave as before. It should load, lock and post work, transfer and repackage orders with the same type ids and post states. This unblocks the project build and its tests.

Today the entity reads order types as WorkOrderType.Type.WorkOrderIn, WorkOrderOut, TransferOrder and RepackageOrder. It uses these both in the typeIds strings that the item collection getters pass down and in the Select Case that adds locked owner groups. The canonical enum is WorkOrderType.OrderType, whose members are WOIn, WOOut, TOR and RPKG, so those references probably fail to resolve. The entity's own EntityTypeId and the property-table lookups use GenericDBManager.EntityType.WorkOrder, Reference and ShippingReference. The EntityType names I need to use are WorkOrderEntity, ReferenceEntity and ShippingReferenceEntity. The same entity-suffixed naming appears in other callers, such as the owner entity passing ItemEntity and ContactEntity.

Some of the breakage is in signatures rather than names. RetrieveGroupGuids now takes an argument, and other callers pass 0. The meaning of that 0 is not obvious to me, so it still needs a look. It is probably the first result group, which is what the parameterless call returned. The ReferenceEntityCollection and ShippingReferenceEntityCollection constructors now take one more trailing argument. I pass Nothing there, which I expect to give the old behaviour, but I want to confirm that against the constructors. The bare AsString calls in Remarks, the display-name getter and the current-owner name are probably ambiguous now. Qualifying them as Basic.AsString pins them to the helper they meant.

I could add a Type enum to WorkOrderType that carries the old long names and leave this file alone. The other file does add aliases, but they sit on OrderType itself, as WorkOrderIn, WorkOrderOut, Transfer and Repackage. Its new Type enum only offers WorkIn and WorkOut, so WorkOrderType.Type.TransferOrder still would not resolve. I prefer to point this class at OrderType's canonical members, because the aliases exist for the panes and not for the entity layer. The panes also reach for two names on WorkOrderEntity itself. For them I add small alias enums. Post has a single member, Post, equal to PostType.Posted. TransferType has Inbound equal to OrderType.WOIn. Both are defined in terms of the existing values, so they cannot drift.

I need to keep the values the same. CStr on an enum yields its underlying number. The work order collections still send the in and out ids as one comma-separated list, and the transfer and repackage collections still send a single id. The Select Case keeps four distinct arms. WOIn and WOOut still lock the same unposted and posted work order lists, and TOR and RPKG lock their own lists. Any other id still adds no owner list. I must not merge the arms into one case that lists alias values, because VB allows duplicate case values silently.

Other files need the same updates. The owner entity has matching RetrieveGroupGuids and EntityType renames. WorkOrderType gains the alias members and enums the panes use. Other entities that call the changed constructors or the old names probably need a similar pass, and I still need to check them.

A test should pin down the following. WorkOrderEntity.Post.Post equals PostType.Posted, and WorkOrderEntity.TransferType.Inbound equals OrderType.WOIn. The typeIds strings built for work, transfer and repackage orders match the numeric ids of WOIn, WOOut, TOR and RPKG. A build that succeeds is the main check here. Collections that need the data service are better covered separately.